Computing the sun-study diff can fail or give mixed results when a Store or Merge happens at the same time, because the diff reads snapshot data that another thread may still be changing. The diff should always work from a stable, consistent view of both slots.

Right now ComputeDiff takes only the `_slot1` and `_slot2` references under `_lock` and then walks their `Surfaces` dictionaries outside it. The comment assumes a concurrent Store or Merge only swaps a slot for a new snapshot. That holds only if nothing ever changes an existing snapshot in place. If Merge adds to or updates the `Surfaces` dictionary of the current slot, which is probably the case, the diff can hit a collection-modified exception during enumeration or mix old and new entries.

My fix is to copy each slot's `Surfaces` into a new dictionary while still holding `_lock`, wrap each copy in a fresh `AnalysisSnapshot`, and keep the diff itself outside the lock so callers stay short. I prefer this to running the whole diff under the lock, which would block Store and Merge for the full computation. The copy is shallow, so the `SurfaceSnapshotData` values are still shared. Whether Merge changes those values in place still needs a look. The new snapshots also carry only `Surfaces`, so I need to confirm the diff reads no other snapshot property. The null checks stay the same. A test should run Merge repeatedly while ComputeDiff runs and assert that the diff never throws and only ever sees surfaces that existed when it took its copy.